Ticking a reminder done from the tasks-by-list page rebuilds the task from the row alone. Its alarms and repeat rules can be lost, and so can fields the row never held, such as notes. Reading a reminder also drops how often it repeats: every recurrence rule comes back with only its interval and no frequency. A weekly reminder can turn into something else after one round trip. Toggling or saving a task should keep everything the user didn't touch, and repeat rules should come back with the right frequency.

Today `ReminderRepository` turns an `EKReminder`'s alarms and recurrence rules into `AlertModel` and `RepeatRuleModel` through private instance helpers (`ToAlerts`, `ToRepeatRules`). It writes them back through `UpdateAlarms` and `UpdateRepeatRules`, which remove what is on the native reminder first and then add the new list. `ToRepeatRules` copies only `Interval`, so `Frequency` stays at its default whatever the rule says. The AutoMapper profile for `EKReminder`/`TaskEvent` does its own separate mapping of `Alarms` and `RecurrenceRules`. Its reverse map writes only a handful of fields, so alarms and repeats on an `EKReminder` are never updated through it. On the list page, `Toggle` maps a `TaskModel` into a brand-new `TaskEvent` and saves that, and the `TaskModel`→`TaskEvent` map does not carry `Id` over to `IdString`.

I don't want a second copy of the alarm and rule conversion living in the mapper. So I'm making these four helpers `internal static`, and the profile can then call the same code the repository uses, both when reading and, from an `AfterMap`, when writing. `ToRepeatRules` will also set `Frequency` by casting `r.Frequency`. That assumes the ordering of `Calendar.Frequency` lines up with `EKRecurrenceFrequency`, which I need to check. The view-side mappings convert between `RepeatUnit` and `Frequency` with an offset of one, since `RepeatUnit` counts from Hourly.

Other parts need to change with this. `Toggle` should map the row onto the stored task fetched by `t.Id`, so fields the row doesn't hold survive. `CalendarId` and `CompletionDate` on the row need getters so they can be mapped. The reverse map should ignore `CalendarItemIdentifier`, since the store assigns it. Null `Alarms` or `RecurrenceRules` must still read as empty lists. Tests should check that a weekly rule keeps its frequency and interval through a read-then-write round trip, and that toggling completion leaves alarms, repeats and notes unchanged.